When the API's PDF and CSV export ask the vault to decrypt a model through api/decryptModel, the request fails to decrypt. The vault looks for the encrypted data under a key that these callers never send. They send the encrypted model under "model", in the shape CoreModel.JsonSerializeEncrypted writes it. The vault should accept that payload as sent, so that exports of locked documents contain the decrypted values again.

Today the decryptModel endpoint reads the token from "vaultToken" and then takes the encrypted payload from json["encryptedModels"]. It hands that object, with its model and taskModels, to DecryptModels. The export callers post their encrypted model, as CoreModel.JsonSerializeEncrypted serialises it, under "model". So the cast to JObject yields null and nothing gets decrypted. The request format is already fixed by the callers. I could change every caller to wrap its payload in "encryptedModels", but I would rather have the vault read json["model"] directly. The serialised object already carries "model" and "taskModels" at its top level, so DecryptModels should probably work on it unchanged. The extra fields in it, vaultUrl and instanceId, just come along. It is worth confirming that DecryptModels ignores keys it does not expect rather than failing on them. I'm leaving the debug logging and the error handling as they are.

The vault test has to switch to the real shape. It should post "model" as an object holding vaultUrl, the encrypted model, a random instanceId and a taskModels map. It should then assert that both the top-level model and the "oppgave" task model come back as the plain JSON. The unknown-token case should use the new key too and still get Forbidden. That keeps the rejection from depending on a malformed body. The decryptMapImages check stays as it is.